The V2 media service does not yet offer everything the V2 media service interface now expects, so it cannot stand in for that interface. Callers have no way to follow connection status, smart playlist membership snapshots, or lists of media that could not be moved to the trash. They also cannot fetch thumbnails, mark a workspace as local, or preview and then run a media cleanup. The workspace-scoped forms of adding Pro content references and removing media references are missing too. The service should expose all of these, so that features built on the V2 engine work the same way as the rest of the media API.

Right now MediaServiceV2 builds each request as a RequestEnvelope and sends it through ProcessRequestAsync, with a selector that picks the matching response field. The engine connection is made in StartupAsync, and the result is kept in _startupTask as a StartUpProperties that holds a Subscription. The interface has grown: there are new notification streams and new request kinds. The class also names its tuple elements (id, path) in UpdateWorkspacesAsync, and those names probably no longer match the interface's names. In C#, a tuple element name that differs from the interface's is an error, not just a warning, so I rename them to CloudId and LocalPath. The local deconstruction can keep its short names.

For the three streams, I do not want to block on startup, and I do not want to hand back null before the subscription exists. I turn _startupTask into an observable, project it to the relevant stream on t.Subscription, and Switch onto it. Anyone who subscribes early gets events once startup finishes, and anyone who subscribes later gets them right away, because a completed task still emits. If startup faults, the error reaches subscribers through the stream, which seems better than swallowing it. Switch has only one inner sequence to follow here, so it is a plain flatten. The subscription type still needs a look to confirm it really exposes WhenConnectionStatusChanged, WhenSmartPlaylistMembershipChanged and WhenMediaNotMovedToTrash.

The new requests follow the existing pattern. GetThumbnail and ExecuteMediaCleanup wrap the caller's message in the envelope. MarkWorkspaceAsLocal and PreviewMediaCleanup take no input, so I send a freshly built empty message. The workspace overloads of AddProContentReference and RemoveMediaReference set Workspace on the request and then call the existing single-argument method, so sending and error handling stay in one place. This changes the caller's request object, which I accept because these are throwaway proto messages. The one-argument SendTriggeredMedia calls the two-argument form with string.Empty as the leading argument. I should check that the engine reads an empty string as "none" for that argument.

Other pieces move along with this. The stub core V2 service needs the new observables and DisposeAsync. The legacy service and the workspace view model now use the explicit v1 proto namespaces. The V1 service gains the tuple-based UpdateWorkspacesAsync, which sets Id only when a workspace id is present, and a ChangeShowDirectoryAsync overload. Its ChangeShowDirectoryAsync overload ignores the workspace id, which is probably fine because v1 has no per-workspace show directory.

Tests should pin down several things. A stream subscribed before startup finishes must relay events from the subscription, and one subscribed afterwards must also relay them. A faulted startup must show up as OnError. The workspace overloads must send a request whose Workspace is the given one. The cleanup, thumbnail and mark-local calls must each fill the right envelope field and read the matching response field.